When a JDPay call fails, the catch blocks are supposed to turn the exception into the standard WU_ROOT error document with CODE 200 and the exception text in MESSAGE. If that text contains XML markup characters such as `<` or `&`, building the document fails. Callers then get a second, unrelated XML parsing exception instead of the error response, and nothing useful reaches the MicroPay-JD log. These messages are common, for example when a remote side returns an HTML error page. Every failure path should produce a well-formed error document whose MESSAGE reads exactly as the original exception text.

Each of the four catch blocks in this JDPay class builds its fallback response the same way. It concatenates a literal WU_ROOT/HEAD template around the exception text and hands the whole string to XDocument.Parse. The first block prefixes the text with "Micropay API interface call failure, return_msg :"; the other three insert ex.Message directly. The result goes to dox2, is logged through WeixinPayApiV3.Log.Error2 under "MicroPay-JD", and then feeds the XmlDocument that the method returns.

The problem is that the exception text is treated as markup. A message containing `<` or `&` yields an ill-formed string, so XDocument.Parse throws inside the catch block itself. That new exception escapes the method. The error envelope is never built, the log entry is never written, and the caller sees a parser error that hides the real cause. Messages from HTTP failures, gateway responses or signature problems can easily contain these characters, so this is a realistic path.

I will run the interpolated text through System.Security.SecurityElement.Escape before concatenating it. That turns `<`, `>`, `&`, `"` and `'` into entity references, which the parser reads back into the original characters. The MESSAGE node then holds exactly what the exception said. In the first block I will escape the whole prefixed string rather than only ex.Message; the prefix has no special characters, so this changes nothing for it and keeps the call simple. A cleaner option the code hints at is to stop string-building and assemble the HEAD with XElement, which escapes automatically. But the same hand-built template appears in the other payment providers, and they are getting the same one-call escape. I prefer to keep this file consistent and make the smallest edit to code that otherwise works.

On edge cases: the escaped entities are valid inside element content, including &quot; and &apos;. Once parsed, dox2 holds plain text, so the logged ToString output and the downstream XmlDocument both re-serialize it correctly. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty, so an exception with no message still produces a document. Control characters that XML forbids outright would still break parsing, since Escape does not handle them. I am leaving that alone here rather than widening the change.

This sits alongside the same fix in the RefundSpecial, Lamic, RALVAREN and JXNSH providers. The remaining JDPay catch blocks outside these four, if there are any, and any other file using this template still need a look to confirm nothing was missed. The try bodies, the CODE and TITLE values and the log categories stay as they are.

A test should force each JDPay method into its catch path with an exception whose message contains `<`, `>`, `&` and quotes, for example a fake HTML snippet. It should assert that the method returns normally, that the returned document has CODE 200 with the expected TITLE, and that the MESSAGE node's inner text equals the original message, with the fixed prefix in the first method. A plain-text message should produce the same result as before.